The Italian comments in the tween list scripts are garbled. Accented letters show up as two-character junk such as "Ã¨" where "è" belongs, and "Ã²" or "Ã " where "ò" or "à" belong. This makes the explanations of the click tolerance, the rotation completion and the drag handling hard to read. The comments should read as proper Italian again. Code behaviour must stay exactly as it is.

TweenListRotatingPlanes carries three comments whose accented characters are mangled. One sits above m_nTolleranzaClick, one above SelectionChange, and one inside Handle_Move. The pattern of "Ã" followed by a second character is what UTF-8 bytes look like after being read as a single-byte Latin encoding and saved again. So "è", "ò" and "à" each became two characters. Nothing executable is affected: the fields, their default values such as m_nTolleranzaClick = 6 * 6 and m_nRiduttoreDitata = 500f, and the logic in Handle_Move and SelectionChange all stay as they are. This is purely readability.

I restore the intended letters by hand in each comment instead of running a blanket re-encoding over the file. A re-encode could be wrong if the file is a mix of encodings, and it could touch bytes I did not mean to change. The same corruption also appears in TweenListFrame2d, in its comments about the starting position and the scroll travel, so I fix those in the same pass. It is probably worth searching the rest of the project for "Ã" to catch other cases. The file must end up saved as UTF-8 so that editors and the engine's compiler show the accents correctly and the problem does not come back. There is no behaviour to test. A check that the scripts still compile, plus a quick look that no "Ã" sequences remain, is enough.